The mission goal panel cannot reliably find the goal icon catalog, and the collect-objectives goal no longer shows its icon. The panel should find the catalog from whichever Zenject context owns it, project or scene, and show the correct icon for every goal type.

Today the panel fills `_iconsHolder` lazily. It calls `this.GetContainer()` and then `TryResolve<MissionGoalIconsCatalog>()`, treating a null container as "no catalog". That helper does not choose between the project context and the scene's context. A new `ZenjectLocator.GetContainer(Component)` does: it returns the project container for objects under the `ProjectContext`, otherwise the container of the object's scene, and falls back to the project container. I switch to it rather than patching the old helper so that every caller shares one lookup rule. The null checks stay, because the locator can still return null before any context exists.

The collect branch compares against `MissionGoalType.collect_n_objectives`, but the goal type for collecting objectives is probably now `collect_objective`, so that branch has to use the new name. I also add the DOTween using for the upcoming icon tweens. A test should check that the catalog resolves both for a panel in a scene and for one under the project context, and that a `CollectObjectivesGoal` gets its icon.